Nothing checks how the bot opponent's army is built for arena fights or for the tutorial enemy. A regression could make the bot pick the same unit as the player, a unit far stronger than the player's, the wrong count, or a wrong power value. In the tutorial it could ignore the preset tower level or unit level, or change the player's own unit levels. I want tests that pin down both cases: the arena bot matches the player's army with a different unit of similar strength, and the tutorial bot follows its preset exactly. Existing tests must keep passing.

The shared `Unit` test helper builds a `UnitTemplate` with a single upgrade entry at level 1, and its attack is fixed at 10. Every unit made this way therefore has the same strength and only one level. That blocks both scenarios I want to cover. The arena case needs units whose power differs, so the generator has a real choice. The tutorial case needs a unit with a level 2 entry, because the preset asks for level 2.

I will add an `attack` parameter to the helper with a default of 10, so existing callers keep the same level 1 attack as before. I will also give every unit a second upgrade entry at level 2, with double the attack. Adding a level to every unit is the riskier part. Any existing test that depends on a unit's maximum level or upgrade count could change behaviour, so I still need to check those callers. I prefer this to a separate helper because it keeps one way to describe units across the test class.

For the arena test I set up three units. The first, 5001, has the default attack and is the player's choice. The second, 5002, has attack 12. The third, 5003, has attack 25. The bot power table has one entry with `ch = 100`, which should make the power selection deterministic. The player brings three of 5001 at level 1 with power 2000. I expect the bot to take exactly one unit type: 5002 at level 1, count 3, power 2400. From those numbers, power probably scales with attack, but I won't assume the exact formula beyond what the values imply. This checks three things at once. The bot avoids the player's own unit. It rejects the much stronger 5003. It matches the player's count. I also expect no hero, and a tower upgrade somewhere from 1 to 3. The tower level is probably randomised, so I assert a range rather than one value.

For the tutorial test I use a `TutorialEnemyTemplate` with tower level 4 and one slot: unit 5001 at level 2, quantity 3. `BotArmyGeneratorForTutorEnemyPreset`, built from `Info.tutorialEnemies[0]`, should give tower 4 and that unit with power 4000, which is the level 2 power. An important edge case is that reading the level 2 stats must not change the profile. So I assert that the player's unit 5001 is still at level 1 afterwards.

Both tests go through `NewProfile` and the shared `Template`. I compare tuples so a single failure shows every mismatched field at once.